When the user picks Exit while a telnet configuration session is connected and there are uncommitted changes, the app asks about those changes. If the user then cancels, the window stays open, but the telnet session should also have been closed. Leaving the link open after the exit attempt could hold the device's telnet port. The exit test should cover this case and check that the session is disconnected even though the exit is cancelled.

Today the exit test clears the saved View registry value, changes a device's Gateway to make an uncommitted edit, and clicks Exit. It then checks the UncommittedItems message, cancels, and asserts that the form is still visible and that "Details" is written back to the registry. No telnet session is open at any point, so teardown of an open session on exit is never tested. I want to open the Telnet Configuration tab for 10.77.0.13 with TelnetWebTests.Tab, which has to become public. I then click tsbConnect and use UIWait until TelnetSession.Connected is true. After that I select the first node of the device tree, so the later Item lookup probably works from a neutral selection. Then I make the gateway change and exit as the test already does.

The new check is that after cancelling, telnet.TelnetSession.Connected is false, while the form stays visible and the View value is still saved. This says that exit closes the session before the uncommitted-items prompt, or no matter how the user answers it. Whether the app code already does this in that order still needs a look.